Two problems come up at battle start. When the quest or PvP entry request fails, the battle disconnects with the error, but the start screen (the quest's start view or the PvP loading view) can stay up over the error and disconnect. Also, the PvP swfs are only loaded when the PvP loading screen is actually shown. So a PvP battle that is recovering, or that needs no entry, probably starts without them, and the opponent-thinking screen needs them too. A failed entry should take the start screen down, and every PvP battle should have its screen assets ready.

Today the start coroutine runs QuestEntry.Run or PvPEntry.Run. If either reports an error, it calls Disconnect(error) and stops. Nothing on that path touches the start screen. ShowStartScreen decides what to show through two helpers. ShowsQuestStart is true for a non-PvP, non-how-to battle that is not recovering and needs a quest entry. ShowsPvPLoading is true for a PvP battle that is not recovering and needs a PvP entry. Only inside the PvP branch does it load LinkageSWF.BATTLE_PVP, right before PvPLoadingView is shown.

The first fault is simple. The error branches leave the start view, or PvPLoadingView with sPvPLoadingShown set, in place while the disconnect runs. The file already has a HideStartScreen coroutine, so I start it with UnityUtils.StartCoroutine in both error branches, before Disconnect. I start it as its own coroutine and do not yield on it. That way the disconnect is not held up by the hide animation, and the yield break still follows at once. I still need to check that HideStartScreen copes when nothing was shown, for example on a recovering battle or when the view is only half shown.

The second fault comes from tying the BATTLE_PVP load to the loading screen. The same swf backs the opponent-thinking display. A recovering PvP battle, or one where PvPEntry.IsRequired is false, skips the branch and probably never loads it. I move the load to the top of ShowStartScreen and guard it only on IsGameModePvP and !IsLoadedSwf(BATTLE_PVP). The existing loaded-check keeps it from loading twice. Doing this in ShowStartScreen rather than in the thinking view keeps every battle-start asset load in one place, before the state changes to START_PvP.

With the load moved, each helper becomes a one-line condition with a single caller here. I inline both conditions and keep their meaning in a doc comment on ShowStartScreen. ShowsQuestStart is internal, though, so before I delete it I have to search the project for other callers. Any caller found has to either keep the helper or get the same condition. The quest branch still takes its own hold on BATTLE_START and COMMON_ICON, which its Destroy gives back.

A test should check four things. A failed quest entry and a failed PvP entry each end with the start screen hidden while Disconnect still gets the error. A recovering PvP battle has BATTLE_PVP loaded, but PvPLoadingView is not shown. A normal PvP start loads the swf once and shows the loading view. A how-to battle shows no start screen and loads no PvP swf.